In PossessionItem.Start, the local that holds the item type's integer value is called `num`. That name doesn't say the value is an index into BuyDiamondButton.itemList. It should have a name that states its role so the code reads clearly. Behaviour must stay exactly the same.

Start casts this.itemType to an int. It uses that int to look up BuyDiamondButton.itemList twice: once to set itemSprite.spriteName and once to name the game object. It also writes the possession count into possessionLabel. The comment above already says the value is used as an index into itemList, but the variable is still called `num`, which a reader could take for a count or quantity. The same generic-name cleanup is going on in Heart, MissionWindow, PrizeList, MoveMap and BirdShop, so this file should match.

I'm renaming `num` to `index` and leaving everything else as it is. I'm not inlining the cast at both lookups, because the named local fits the existing comment better. Nothing else in the file uses the name, so only Start changes. No new test is needed, since behaviour is the same. Checking that it still compiles and that sprite and object names come out as before is enough.